Several enums in the DataLink data model give the same value many names. TYPE_BLINKING, for example, has YES, FLASH, LogicTrue and COMPONENT_BLINKING all meaning 1. Callers pick different aliases, so the same setting is spelled differently in different places. Someone reading the property page code cannot tell that FLASH and COMPONENT_BLINKING are the same behaviour. I want each value to have one name, and every caller, including the DataLink property page, to use that name. Nothing should change in behaviour: suppressed tabs, default actions and action targets must resolve exactly as they do now.

The property page code touches these enums in three places. When it gathers children for the conditional tab, it reads each child's suppression flags with GetSuppressedAttribute. It skips the child, or leaves it out of the list, when SupressDataLinkPropertyPage.Modifier is set; the comment there calls this "Modify Conditional Tab". When it builds the default actions, it creates a Blinking whose TypeBlinking is FLASH. Then it walks each property descriptor's ActionTargetAttribute and tests ActionType against ActionAttribute.ReplaceFile, ReplaceText, InvertColor, Blink and ChangeColor. Those tests decide which property becomes the target of each default action.

The root problem is the aliasing. FLASH is defined as YES, and YES is 1, the same as COMPONENT_BLINKING. The runtime subscriber compares against YES and ON, while the property page writes FLASH. Nothing in the names shows that these describe one state. I am cutting TYPE_BLINKING down to one name per number: NOBLINKING, COMPONENT_BLINKING, ALARM_SPECIFIC_BLINKING, OFF, ALARM_OVERVIEW_BLINKING and SCREEN_BLINKING keep the values 0 to 5, and OUTLINECOLOR, ReplaceFile and ACK keep their values. Once the aliases go, FLASH no longer compiles. So the default blinking action becomes COMPONENT_BLINKING, which is the same value. The same cleanup is happening for ConditionType and TYPE_EXECUTIONMODE elsewhere. In this file, the conditional-tab suppression check and the action-target checks move to SupressDataLinkPropertyPage.ConditionalTab and ActionTargetTypes.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and only adds warnings. Renaming the call sites to the surviving names is mechanical and keeps the numeric values, so I prefer it. Before swapping, I still need to check two things. First, that SupressDataLinkPropertyPage.ConditionalTab has the same value Modifier had. Second, that ActionTargetTypes.ReplaceFile, ReplaceText, InvertColor, Blinking and ColorChange carry the same bits as the old ActionAttribute members and match the type of ActionType. If any bit differs, a property that was a target today would quietly stop being one, or the reverse.

Everything around those checks stays as it is: the property-type filters on ImageSource, string, Color and Brush; the last-descriptor-wins rule for Blink and ChangeColor; and the fill-effect handling. Only the flag names change. One risk I still have to look into is serialization. The numbers stay the same, but if saved graphics or configuration store these enums by name, files containing FLASH, YES or ON would no longer parse. In that case the loader needs a name mapping or a migration.

Other code uses the removed names too, including the subscriber's blinking and execution-mode comparisons and the condition-type checks in the link setup. All of them need the same rename, and a full build should flush out any I miss. Designer XAML or attribute usages on components that name the old members also need a search, because the compiler may not reach them the same way.

Tests should pin down four things. First, the default blinking action's TypeBlinking has the numeric value 1. Second, a component carrying an ActionTarget attribute for each action type still gets its ImageSource, string and Color or Brush properties picked as the default targets, with the same last-wins result. Third, children suppressed for the conditional tab are still excluded, while a child that is not suppressed still appears in the list. Fourth, if persisted files use enum names, a saved graphic round-trips without errors.